The roster group entity stores its flags using the contact list service's group feature type, which ties the data model to the client-facing type. The entity should use its own flag type, and conversions in both directions should keep the same values.

Today the roster group entity copies `a_clsGroup.Features` straight into `Flags` when built from a `CLSGroup`. On the way back it reads `Flags` into a `CLSGroup.Feature` local. It then adds `FixedGroupDefault` or `FixedGroupFavourites` depending on the user's default and favourites GUIDs, and the default check wins if both match. Once `Flags` is typed with the entity's own flag enum, those two spots no longer compile.

I could map each bit by hand. A plain cast is simpler, as long as the stored enum's low bits have the same values as `DialGroup` (0x01), `IsDefault` (0x02) and `IsSharedServerGroup` (0x04). The `CLSGroup` documentation already says these bits are the stored roster-group flags. The cast passes every bit through unchanged. So whether fixed-group bits arriving in `Features` end up stored still needs a look.

A test should pin down that the stored bits round-trip unchanged, and that the fixed-group bits still follow the user's GUIDs. Other code that uses `Flags` probably needs a look too.